Change-trigger sources are tracked by hash code rather than by object identity. Two distinct objects that share a hash code, for example because they override equality, count as one: the second never gets its after-change subscription, and removing one can drop the other's bookkeeping while its handler stays attached. An object whose hash code changes while registered can no longer be removed. One validation base class also reports any source with hash code zero as absent. Each registered object should be tracked, queried and removed on its own, whatever its Equals and GetHashCode do.

Right now `_afterChangeValidationObjects` and `_afterChangeNotificationObjects` are `Dictionary<int, IChangeable>` keyed by `changeable.GetHashCode()`. The add path returns early if that integer is already present, so a second, distinct object with the same hash code is silently not watched. The remove path looks up the hash of the object passed in, detaches the handler from that object rather than from the one stored under the key, then deletes the entry. If the two objects differ, the stored one keeps its `AfterChange` subscription but vanishes from the dictionary, and we can never detach it. If an object's hash code changes while it is registered, removal and the `Has...TriggerSource` queries miss it.

The same pattern appears in the notifier class that keeps `_afterChangeObjects` and in the validation base class in NorreRo.Engine.ViewModels. That base class adds a further quirk: `HasValidationTriggerSource` maps null to 0 and then treats any hash of 0 as absent, even though `Add` happily stores such an object under key zero. I want every one of these to follow the same identity rule.

The obvious alternative is to key the dictionary on `IChangeable` with the default comparer. That only moves the problem. The default comparer calls the object's own `Equals` and `GetHashCode`, so two objects that compare equal would still merge into one entry, and a mutable hash would still strand an entry. What matters here is the event subscription, and a subscription belongs to one particular instance. So I key by reference through `ReferenceEqualityComparer.Instance`. I keep a dictionary, with the object as both key and value, instead of switching to a set. `NotificationTriggerSources` returns `_afterChangeNotificationObjects.Values`, and keeping the shape leaves that property and any similar accessors working as before. `ReferenceEqualityComparer` needs a framework version that provides it, so the target frameworks of these projects still need a look.

Edge cases. Null handling stays the same: add and remove throw `ArgumentNullException`, and the query methods return false. In the NorreRo class the query becomes a plain null check followed by a lookup, which removes the zero-hash special case. Removing an object that equals, but is not, a registered one now does nothing, and that is correct, because its handler was never attached. Re-adding the same instance is still a no-op. One case needs a look: if any `IChangeable` is a struct, each boxing produces a new reference and identity lookups would never match. I expect all implementers are classes, but I should check. The comments that describe hash-code keying must be reworded so they don't contradict the new behaviour.

Anything else that builds these dictionaries or reads their keys as integers has to change with them. Further files are in this change, so I should search for other `Dictionary<int, IChangeable>` fields or `GetHashCode()` keying across the MVVM and engine code, and bring them onto the same rule.

Tests should use a small `IChangeable` whose `Equals` and `GetHashCode` are overridden to make two instances collide. Registering both must subscribe both, so a change on either triggers validation or notification. Both must appear in the trigger-source queries and in `NotificationTriggerSources`. Removing one must leave the other registered and still firing. A test object whose hash code changes after registration must still be found and detached. For the NorreRo base class, a source whose hash code is zero must be reported as present after it is added.